A dead meat snatcher can't be eaten by the badger. Snatchers carry the Type1Animal tag, so when the player stands near one and presses eat, the game reaches for the ordinary Type1 animal controller. That controller isn't on a snatcher, and eating fails with an error. Dead snatchers should be edible like other Type1 carcasses, and the player should get the same hunger gain.

The player code checks the tag to decide what kind of animal it is dealing with. In the nearby-carcass scan, any collider tagged "Type1Animal" within 2.7 of the player gets GetComponent<Type1NPCAnimalController>().isDead. eatAnimal does the same: it keys on the "Type1Animal" tag and calls bodyBeingEaten on that same controller. A meat snatcher is tagged Type1Animal but carries MeatSnatchAnimalController instead. On a snatcher both lookups return null, and eating throws. I can't change the snatcher's tag, because other code probably relies on it for targeting. SupportController has the same problem and needs the same fallback.

In the scan I keep the tag filter and pick isDead from whichever controller is present. I fall back to MeatSnatchAnimalController only when the Type1 controller is null. In eatAnimal I drop the tag check and branch on component presence, so each controller gets its own bodyBeingEaten. The Type2 branch stays keyed on its tag. The snatcher's bodyBeingEaten should keep giving hunger on repeated calls, which means it must not set isEaten there. A test should walk the badger to a dead snatcher, hold eat, and check that no exception is thrown and that the hunger bar rises.